Calling this wrapper's Invoke with a ZCodeIndex fails instead of returning the label the script produces. The result field starts out null and is then used as if it existed. The call should return the string the script writes into its result slot.

Right now Invoke sets __result to a null Field<string>, wraps it as argument slot 0, and puts ZCodeIndex in slot 1. It then runs WrappedScript.Invoke. After that it reads __result.IsAnchored to decide whether to copy arguments[0].Value back. Nothing ever assigns __result, so that read is on a null reference and blows up every time. The comment that says a null start value "returns null" does not match what the code does.

The fix I'm going with: right after the script call, if __result is null, return arguments[0].Value cast to string. The script writes its output into the argument array anyway, so that slot is the real source. I'll leave the existing anchored/unanchored branch alone for the case where a field is present, and I'll update the comment to match. Allocating a field up front would also avoid the crash, but that would pull in anchoring behaviour this wrapper has no use for. A test should invoke with some index and check that the returned string is the value the script put in slot 0, including a null value if the script sets none.